In the outfield knock drill, the local holding the flat +15 from owning school item 5 (a facility) is named `friendBonus`. That name suggests a teammate or friendship effect, which misleads readers. It should read as a facility bonus, matching the other training drills being tidied the same way. Behaviour must not change.

KnockOutfield's training step sets a local to 0, raises it to 15 when GameData.GetMySchool().hasItem(5) is true, and adds it into the target. The target is GetTargetValue with SenceDefence and SkillFielder, plus the bonus, minus twice SkillOutField. The code's own comment labels item 5 as a physical-ability facility, yet the variable is called friendBonus. Someone reading this would expect a companion-based effect that doesn't exist. The same pattern shows up in KnockInfield and Knock as `item`, and in Pitching and PitchingBreakBall as friendBonus for item 6.

I'll rename it to facilityBonus in every drill so the meaning matches the comment and stays consistent across files. Changing the name alone is enough. I'm keeping the value 15, the condition, the *2 skill penalty and the 80% scaling of the roll exactly as they are. A test only needs to confirm the target is unchanged both with and without item 5.